The controller code that handles user sessions and role-based access uses short, unclear local names such as hp, hostHost, g, u, r and r2. Readers have to trace each one back to find out what it holds, whether that is a role, a session host, a host pool id, a session id or a view model. In some places a "result" variable exists only so it can be returned on the next line. We want this code to read clearly, with names that say what each value is. Behaviour, responses and access checks must stay exactly the same.

Right now this controller pulls the caller's role for a host pool into a variable named hp. Then it compares hp against RoleBasedAccessRole.SessionHostHandler or HostPoolReader. The name makes it look like a host pool object when it is really a role value, and that is misleading at exactly the point where access is decided. The session host entity from Repository.SessionHostEntityGetAsync is called hostHost, which reads like a typo. In the overview method, the parsed route id is g. In the action endpoint, another g holds the session id that becomes TargetId. The per-session view model is u. The RBAC loop uses r and r2 for the entity and its view.

The fix is a set of renames. hp becomes hpRole, hostHost becomes sessionHost, and the overview Guid becomes hostPoolId, since it is what UserSessionsOverviewGetAsync receives. The Guid.Parse result becomes sessionId, the view model becomes userSessionView, and the RBAC pair becomes rbac and rbacView. I considered just adding comments next to the short names, but that helps less than names that carry their own meaning. Comments that mention a variable by name also need updating. The overview comment says a non-Guid route value leaves g as Guid.Empty, so it has to say hostPoolId now, or it would point at a name that no longer exists.

I also want to collapse the two spots where the result of WaitForCompletion(action) is assigned to result and then returned. Returning the awaited call directly reads better. It is still awaited inside the same code path, so nothing changes about when the action completes or how the response is built.

The edge cases all carry over unchanged. Guid.TryParse still leaves the id as Guid.Empty on failure, and that value still goes to the repository. Guid.Parse still throws on a malformed id. The VmWinSockAvailable rule is unchanged: it is false when Advanced or VmResourceId is missing, or when hpRole is below SessionHostHandler. Otherwise it comes from _notificationsMessageHandler.HostExist. The null-conditional on userSessionView?.Advanced?.VmResourceId stays as it is, even though the object was just created and cannot be null. SceneHpIdf is still built from the lower-cased SceneId and HostPoolId. UpnOrGroupName is still replaced by the GroupId string whenever GroupId is non-empty. Each rename has to be applied to every use inside its own scope. The two methods that both use hp and hostHost are separate scopes, so the same new names are fine in both. I also need to check that none of the new names clashes with an existing local or field in these methods.

The same cleanup belongs in the sibling controllers so the naming stays consistent. There, sic becomes allowed, t becomes sessionHost, and aas becomes automation. A scene-level role named roleHostPool becomes sceneRole, and the m and n loop variables become slot and scene. One of them also has an unused local, time, taken from DateTime.UtcNow.Microsecond, and it can go. Their pass-through return variables can be returned directly as well.

Because this is only renaming and inlining, the tests should pin down behaviour rather than names. A caller below SessionHostHandler should still be refused by both session-host endpoints. A missing VmResourceId should still produce the existing error response. The overview should still leave out sessions in pools where the caller is below HostPoolReader, and should set VmWinSockAvailable only for handlers whose host has a live socket. The RBAC view should still swap in the GroupId when it is set. Beyond that, a clean build and the existing tests passing are the main check.